Ship modules don't pick up the upgrade level their part has actually reached. When a part is upgraded, the modules attached to it should use that upgraded level. Then upgrades change in-flight behaviour, such as which wing ally appears, rather than being ignored.

Right now CheckUpgradeLevel copies upStatReference.myUpgradeLevel straight into currentUpgradeLevel. That field is probably just whatever value the part prefab was serialized with, not the level the player has upgraded it to. So a module sees the default level regardless of progress, and subclasses that subtract one to index their arrays pick the wrong entry. I'd rather ask UpgradeStats for its level through a method that resolves the part's saved level than keep reading the raw field. That keeps the lookup in one place, so every Module subclass benefits without each one looking up saved data itself. The doc comment on currentUpgradeLevel needs updating to say the value comes from the saved level.

UpgradeStats needs that accessor, and I still need to check whether anything else reads myUpgradeLevel directly. A test should attach modules to parts the player has upgraded. It should assert that each module's currentUpgradeLevel matches the upgraded level, and that the wing ally for that level spawns and follows the ship.